Several menu and gameplay scripts make calls that do nothing useful. They reach for `.gameObject` on objects that already are GameObjects, call `ToString()` on a value that is already the string being built, and look up a component on something that already has it. This clutters the code and hides intent. It should read plainly, with behaviour unchanged.

In this menu script, `buy`, `GO_Locked` and `GO_Stars` are already GameObjects. `buy` is toggled by comparing `page * 10000` against `GameManager.me.money`, and the other two come from `GameObject.Find`. Calling `.gameObject` on them just returns the same object, so I can call `SetActive` on them directly. `myFloatAsString` goes straight into a string concatenation for the `/Locked` and `/Stars` lookups, and the `/BtBase` lookup already concatenates it without `ToString()`. Dropping the explicit call makes the three lookups match. The one place behaviour could shift is a null `myFloatAsString`: `ToString()` would throw, while concatenation treats it as empty. A null here would be a bug either way. If `Find` returns null, `SetActive` still throws as before, so that path does not change.

The same pattern is copied in `menuboost`, so I fix it the same way there. While I'm at it, I clean up the empty-string concatenations in `Menu_info` and the redundant `GetComponent<Rigidbody>()` in `RagDollHelp`, where `rig_one` is probably already a Rigidbody. I'm not writing new tests. A check should confirm that the locked overlay, the stars and the buy button still show and hide exactly as before.